Help tutorial files whose names contain characters other than letters, digits, spaces and dots, such as parentheses or hyphens (for example "Quick Start.v2 (new)"), break the help list. Building the link label for such a file fails, so the list cannot be shown. Any help file name, including non-English names, should produce a working link.

For each help file, the code builds a label whose Name is "lblH" plus the file name without extension, with spaces and dots stripped. It then uses that name as the key in linkList. WPF only accepts element names made of letters, digits, marks and underscores, so any other character is probably rejected when Name is set and an exception is thrown. Stripping two specific characters is a blacklist that can never be complete. Adding more Replace calls for parentheses, hyphens and apostrophes would just move the failure to the next odd character.

I'll switch to a whitelist instead. A regex removes everything outside the Unicode classes a name may contain: \p{L}, \p{Nl}, \p{Mn}, \p{Mc}, \p{Nd} and underscore. That keeps accented and non-Latin letters rather than dropping them. The "lblH" prefix stays, so a name beginning with a digit, or a file name that becomes empty after filtering, still yields a valid identifier. The change needs a using for System.Text.RegularExpressions, and the comment must be updated. Two files that differ only in removed characters still map to the same key and make linkList.Add throw, and the comment should say so plainly. A test should check that "Quick Start.v2 (new)" gives "lblHQuickStartv2new", and that hyphens are removed while accented letters survive.